Renaming or moving a folder in the offline drive can corrupt the paths of its descendants. The old path is swapped out everywhere it appears in a child's path, not just at the start. Descendant paths should change only at their leading prefix, so deeper segments that repeat the old path stay intact.

Both loops over finalpaths correctly pick descendants with StartsWith(oldpath + "/"), so a sibling like "/a/bc" is left alone. The rewrite itself is wrong, though. It uses string.Replace, which replaces every occurrence of oldpath anywhere in the string. If the old path text shows up again deeper in the path, for example when "/a" is renamed and a child is "/a/x/a/y", the inner copy gets rewritten too and the entry points somewhere that doesn't exist. The existing comment even notes that Replace hits every occurrence.

The StartsWith check already guarantees oldpath is the prefix, so I can build the new string directly. In the rename case that is the parent path plus "/" plus newname, then Substring(oldpath.Length). In the move case it is newpath plus the same suffix. The suffix starts with "/", so the separator carries over. I'll update the comment to match. A test should rename and move a folder whose descendant paths repeat the old path text, and check that only the prefix changes while siblings stay unchanged. Other places that use Replace on paths probably need a look as well.